Market types are named inconsistently across the trading system. Hyperliquid perpetuals use a `Perp` value, and BingX uses `UsdtFutures` in some places. Derivatives should be identified by one shared futures market type, so that catalogs, feeds and order records agree and code can match them.

The Hyperliquid perp top-of-book feed reports `MarketType.Perp` as its `MarketType`. `BuildStreamKey` resolves symbols through the catalog with that same `Perp` value. If the shared catalog keys its snapshots and load locks by `MarketType.Futures`, a lookup under `Perp` misses. The feed then gets a skip key and never subscribes to bbo. So both places in this feed have to switch to `MarketType.Futures` together: the reported type, which consumers probably filter on, and the catalog lookup. I keep the class name and the "Perp" wording, because the catalog's `Label` still prints "Perp" for non-spot markets.

Other callers need the same rename. These include the position stream, the ticker mapper's `isPerp` check, the ticker stream's `Current` call, and the BingX stop/take rebinder's `ActiveOrder` builder that still uses `UsdtFutures`. I still need to check for any remaining `Perp` references before the enum member goes away. A test should confirm that a symbol the catalog knows yields a bbo key rather than a skip key, and that the feed reports `Futures`.